The test files for the dance scene and the other game classes each repeat the same small utilities. Every file casts the result of Object.FindObjectOfType(typeof(X)) back to X. Every file also checks vector positions its own way: some have a private "near" helper and others build Assert.True(Vector3.Distance(...) < tolerance) inline, which fails without saying what the values were. This should be tidied so that finding scene objects and comparing positions read the same in every test file. A failed position check should print the expected and actual vectors.

In this file, Load and three places in the tests find objects with a cast around Object.FindObjectOfType(typeof(...)). These are MusicController, UIScorePanel and TeachControl, and TeachControl is also polled inside Until and checked for null at the end of teach mode. The slider line test checks that the endPoint child lies near the last point with a bare Assert.True on Vector3.Distance < 0.01f. When that fails, xunit only reports that it expected true. Other test files define their own static Near, which prints "expected …, got …", and a Child helper. So the same logic is copied per class and acts differently on failure.

I'm putting the shared pieces on TestHost, which already holds Frames and the statics helpers. Find<T> is a generic wrapper over FindObjectOfType, constrained to UnityEngine.Object. Near takes an optional tolerance that defaults to 1e-3f. The slider line test passes 0.01f so it keeps its looser bound. Near belongs next to Frames rather than in a new assertion class, because every test class already calls TestHost. Find<T> returns null when nothing is found, because the cast of null succeeds. That matters here: the Until predicate and Assert.Null rely on a missing TeachControl still coming back as null and not throwing.

The other test files drop their private Near and call TestHost.Near. The Child helpers that only parented a new object give way to Scenes.Obj(name, parent), which needs `using Player`. One file keeps its Child wrapper because it also sets a position. TestHost also gains Load, which loads a level and steps two frames, and a reflection Field reader for other callers. This file's own Load still calls Application.LoadLevel and TestHost.Frames(2, 0.1f) directly, so its frame timing stays as it is. No test changes what it asserts. The check is that the suites still pass, and that a broken position check now names both vectors.